The transmit and receive code is hard to read for anyone who knows the D-STAR frame layout. The padding and end-of-stream marker values passed when marking a frame empty are written in decimal. Those values are naturally thought of as bit fields, so they have to be converted by hand to check them. The two bytes taken from offset 12 of incoming headers to recognise already-relayed streams sit in a vague temporary name that hides what they are. I want these spots to say what they mean, with exactly the same behaviour on the air and on the network.

The send loop marks a frame slot with `data[number].SetEmpty(...)` in a few situations. When a slot has no unread data it pads with 17 and starts or advances the `emptysend` counter. When the empty run has gone on too long (the comment notes about 100 consecutive empty frames), it writes 33 and sets `lastsend`. On the explicit end path it sets the sequence, writes 34, calls `SetLast(true)` and sends the buffer to the transceiver. 17 and 33 each appear several times and 34 appears once, all in decimal.

In decimal, 17, 33 and 34 look like unrelated numbers. In hex they are 0x11, 0x21 and 0x22. The pattern is then easy to see: the high nibble changes between ordinary padding and the terminating cases, and the low nibble tells the two terminating cases apart. I can't be sure what each nibble means inside `SetEmpty` without reading that method. But the hex form at least lets a reader compare the call sites against a frame description and against each other. A named constant per marker would go further, but I would have to invent names for bit meanings I haven't confirmed. Writing the literals in hex makes the values readable without asserting a meaning. Each new literal must equal the old one exactly: 0x11 is 17, 0x21 is 33 and 0x22 is 34. I need to check that every occurrence is converted, including the two copies of the padding and run-limit logic in the later loop. If some sites are left in decimal, the inconsistency will mislead readers more than the original code did.

The second part is the header handling on the network side. In five places, two bytes at offset 12 of `argbuf` are copied into a local called `tmprpt`. That value is compared with `SequenceEqual` against every entry in `returnerrorlist`, and the method returns early if it matches. Otherwise the value is added to the list and a `FrameFromNetworkHeader` is built. The name `tmprpt` is unclear. The data is not a repeater field. It is the pair of bytes that seems to identify one stream, probably the random session identifier, and it is what stops the same header being relayed twice. Calling it `randompair` says what the bytes are for. This should be applied to all five blocks so they stay textually identical.

I am tempted to pull those five identical blocks into one helper, since the code clearly repeats itself. That would change control flow, because each copy ends with a `return` from the enclosing method, and it would widen the change beyond a readability pass. I am keeping this to names and literal forms, and leaving deduplication for a separate look.

Nothing else needs to change alongside this. The rename is local to each block, and each block declares its own variable in its own scope, so there are no shadowing or collision issues. The literals are passed to the same `SetEmpty` overload with the same integer values, so the compiler resolves them the same way.

A test should pin down that the behaviour is byte-for-byte the same. For a stream with gaps, the run-limit case and an explicit end, the buffers handed to `SendToTransceiver` should match the previous output. Feeding the same header twice, with identical bytes at offsets 12 and 13, should still create only one `FrameFromNetworkHeader` and leave one entry in `returnerrorlist`.